When an invoice that has been paid and refunded is on screen and I step with Prev Invoice to an unpaid invoice in the fleet list, the unpaid one should show its real, open state. That means no REFUNDED label, a "Balance Due:" line, the Pay Invoice button, and the jobs menu and quick buttons usable. Print Invoice should stay hidden. Otherwise it can look closed and I can't take payment on it.

A refunded invoice displays REFUNDED through Label_Refunded once Update_Payments_BalanceDue runs with Is_Refunded set to "1". Along with it come the closed-invoice look: a different balance caption, Pay Invoice hidden, and Button_JobsMenu and the quick buttons disabled. Stepping with Button_PrevInvoice loads the other invoice through BackgroundWorker_LoadInvoiceData and BackgroundWorker_ReadLoad_PartsLabor. My guess is that the refunded and closed state set for the previous invoice is never cleared for the newly loaded one. I still need to trace exactly where it sticks. The fix belongs where an invoice's display is set up on load, so every field depends on the loaded invoice's own Is_Refunded and balance. Patching it only in the Prev handler would leave Next and other load paths carrying the same leftover state.

The test builds two invoiced estimates: "Unpaid belt" at 50 and "Refunded pads" at 40. It pays the second in cash, marks it refunded, and checks that REFUNDED shows. It then puts both in Fleet_Invoices_List with CurrentIndex 1 and clicks Prev. It waits until the unpaid invoice is loaded and both workers are idle, then asserts five things. Label_Refunded is hidden. Label_BalanceDue reads "Balance Due:". Button_PayInvoice is visible. Button_PrintInvoice is hidden. The jobs menu and first quick button are enabled.